Several UI managers no longer build against the current version of the UI/data framework. Some of its enumeration member names have changed, for example the message type used for informational notices and the data type used for boolean filter parameters. The goal is to update the references so the project compiles again and keeps the same behaviour: the same user messages and the same browser filters.

This manager shows an informational "Simulazione eseguita senza errori." message when the simulation has no negative outcome. It also restricts the Esercizio browser to years where both EsercizioChiuso and MagazzinoChiuso are false. Both places use enum members from an older naming scheme: MessageType.Information and DataType.BOOL. The framework now spells these MessageType.Info and DataType.Boolean, which is the form other managers are moving to across the same sweep. Other renames in that sweep include DataType.STRING to String, Operator.EqualTo to Equal, UserMessageButton.YESNO to YesNo, and EntityState.Unmodified to Unchanged.

I am only renaming references. I am not adding aliases or wrappers, because the rest of the codebase is being updated directly and a local shim would hide the inconsistency. The filter keeps Operator.Equal and the value false, and the message text and the -1 code stay as they are. A test should check two things: the informational message still appears after a clean simulation, and the Esercizio browser still excludes closed years. I should also search this file for any other old-style enum names that remain.